The test data helpers for accounts receivable in the repository tests no longer match the domain model. They still use the old receivable type and card type values, and they call the account factory with the old named arguments (desconto, juro, cheque, transferencia) and the old card argument name. The domain now takes a different parameter set and different enum values, so these helpers break the test project's build. Bring the helpers in line with the current model so the repository tests compile and run again.

The helpers ObterContaComCartoes and ObterContaComModeloDeMensagemDeErro build a bs.ContaReceber by passing tipo, contaContabil, valorPago, valorDesconto and a set of named nulls. Right now they use ContaReceberTipoEnum.DINHEIRO and name the optional arguments desconto, juro, cheque and transferencia. The card helper passes TipoRecebimentoCartaoEnum.DEBIT and a boolean named debit. The domain seems to have been reshaped. The receivable type now appears to describe who the account is for, and I plan to use Cliente. The card type now has Regular. The factory's optional slots are now probably contaContabilDoDinheiro, transferencia, cheques and notas, and the card flag is gerarComprovantes. The helpers pass arguments by name, so the old names no longer bind and the code won't compile.

I want to keep the positional order of the arguments that already work. Those are tipo, contaContabil, valorPago, valorDesconto and cartoes. I'll only rename the null slots so each one lands on a real parameter. That means contaContabilDoDinheiro goes between valorPago and valorDesconto, and transferencia goes right after valorDesconto. Positional arguments can follow named ones only when the named ones sit in their own positions, which is C# 7.2+ behaviour. So the order has to match the new signature exactly, not just the names, and I need to check that signature before editing. I'm not adding new fixture data. Cheques and notas stay null, just as cheque did before, so the tests keep exercising only the card path and the error-message path.

Other files still need a look. ObterCartao in DadosDeContaReceberParaTeste must accept gerarComprovantes, and any tests that assert on DINHEIRO or DEBIT must be updated the same way. After this change, the tests should confirm that a conta built with cards persists with tipo Cliente and card type Regular. They should also confirm that MensagemExcessao is still set from ModeloDeMensagemDeErro.